The up-vector joint with two angular rows does not hold a body upright properly. Its second row is pointed along a wrong direction. Changing PinDir rebuilds the body-side frame when it should rebuild the world-side target. Tilted bodies therefore drift, and retargeting the pin has no effect. Both rows need to constrain rotation about the correct axes.

In SubmitConstraint the first angular row turns the body back toward the pin along v. The second row should hold rotation about the axis across both v and matrix1.Forward. The code builds that axis as v * matrix1.Forward, and in XNA that is a component-wise product, not a cross product. For a tilt about z, that product is nearly zero or points the wrong way, so the second row constrains nothing useful. It needs to be Vector3.Cross(v, matrix1.Forward). The PinDir setter writes LocalMatrix0, but the pin is the world-side target, and the constructor reads it back through LocalMatrix1. The setter should rebuild LocalMatrix1. It still drops the translation the constructor set, so I'll keep the comment noting that.

To test this, a subclass records each direction passed to AddAngularRow, so that method has to become virtual. I'll tilt the body 0.1 about z and step once. The test checks for two rows, -Z first and then X. It also checks that setting PinDir to (2,0,0) gives LocalMatrix1.Forward equal to Right, with an orthonormal frame.